Saving a game does not bring the player back to where they stood. After a load, or a new run started from the save, the player appears at the starting point. The player's horizontal position (x and z) should be saved and restored, so progress through the world survives a save.

The world test today waits, saves and reloads without ever moving the player, so it could not notice a lost position. I'm making it hold Horizontal right for 1.75 s first, which is roughly 7 m. It records the player's virtual position before saving and checks x and z after the reload, each to one decimal place. I'm leaving y out because the ground height at a spot is not the point of the test.

Restoring position probably changes where the player is when the items test reaches its sword step. I read that test as leaving the player at the torch bracket just before this step. If so, walking left for 1.7 s now probably carries them past the training dummy, and the Fire1 swing misses. I'll shorten the hold to 1.2 s so it covers only the rest of the way from the bracket to the dummy. The test's real check stays the same: after the swing, the dummy's Health is below 100. The save and load code that keeps the position still needs to be written in its own place.